In ExtendFieldManager, several methods use vague local and parameter names that say nothing about their contents. GetGatenyanWalkPointList builds and returns a variable called `list`. ShowFinishParticle picks one of several coordinate sets into another `list`. IsExtendNum takes a bare `num`. Anyone reading these has to trace the code to learn what each value means, such as whether `num` is a count or a field id. The names should describe their contents: walk points, particle coordinates, an extend id. Behaviour, public signatures and callers must stay exactly as they are. This is a readability cleanup only.

GetGatenyanWalkPointList loops from 1 up to and including GetLandHeight(). Each pass adds the start point for GetNextExtendId() offset upward by i, and the result is returned in a local called `list`. ShowFinishParticle declares another `list` and fills it by branch: the bridge, staircase or sandy beach particle coordinates, or otherwise the gatenyan walk points. It then instantiates m_ExtendParticle at each coordinate. IsExtendNum(int num) checks whether m_ExtendedFieldIds contains the value. None of these names says what it holds, and in IsExtendNum the name `num` suggests a count when the value is compared against field ids.

I am renaming the locals to `walkPoints` and `particleCoords`, and the parameter to `extendId`. The extendId name matches m_ExtendedFieldIds and the existing GetNextExtendId. Every use sits inside its own method, so each rename is contained. A C# parameter name becomes part of the API only when callers use named arguments like `num:`. I should search the project for `IsExtendNum(num:` before renaming; positional calls are unaffected. The `position` loop variable and the existing comment about field 0 already read well, so I leave them as they are.

I am not making larger improvements, such as yielding the walk points lazily or merging ShowFinishParticle's branches into a lookup. Those would change structure or allocation behaviour, which is outside a naming cleanup. Edge cases keep their current behaviour: a land height of 0 still returns an empty list, and ShowFinishParticle still iterates whichever set its branch picks. No test should need to change. An existing test covering the walk points for a given field and height, or IsExtendNum for a listed and an unlisted id, should pass unchanged.